When the side-mission-lost animation reaches the cancelling step but the cancel can't run (no mission log, no valid lost server id, no mission data, or no matching mission), the sequence stalls at that step. It should move on to the following step in every case.

In the CancellingSideMission case, the code calls missionsLog.CancelMissionById with SideMissionLost_OnCancelMissionDone as the completion callback, and that callback is probably what advances the step machine. This only happens when missionsLog is non-null, SideMissionLostServerId is above -1, missionData is non-null, and GetSideMissionByServerId returns a mission. If any of those checks fails, nothing calls the callback, so the flow hangs. That can happen if the mission was already removed or its data was never loaded. The next step in the switch is WaitToNoticeSideMissionDeleted.

I'll track whether the cancel actually started. If it didn't, I'll still invoke SideMissionLost_OnCancelMissionDone, so both paths end at the same continuation. I'll call it through InstanceManager.Instance.DelayedMethodCall with a 0f delay rather than calling it directly. That keeps the callback out of the step-change switch that is still running, which avoids re-entering it mid-execution, and it is probably closer to the asynchronous timing of the normal path. A test should cover each failing condition, including a server id with no matching mission, and check that the sequence still reaches the next step with the callback fired exactly once.